The generated table wrappers reach the Horizons Manufacturing Suite dictionary through long, hard-coded namespace paths, written inconsistently: some use `global::`, this one does not. Every wrapper should reach the dictionary the same way, so lookups resolve reliably and stay easy to retarget.

The `WrappedTable` getter resolves the table once and caches it in `wrappedTable`. With a null `formName` it indexes the dictionary-wide `Tables` collection. Otherwise it goes through `Forms[this.formName].Tables`. An unknown form fails on that first read. Here the path is written as a bare `Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary` with no `global::`. Inside the `HorizonsManufacturingSuiteDictionary` namespace, resolution of that name depends on what other `Microsoft` namespaces are in scope. Sibling wrappers spell the same path with `global::`, so the wrappers are inconsistent.

I'll point both branches at `root.Dictionary` instead of patching in `global::` here. That gives one short reference that every wrapper shares, and the same edit goes across the sibling wrappers. I still need to confirm that `root` is declared as an alias for the suite application and is visible in every one of these files. The caching and the late failure for a bad form name stay as they are. A test should check that both branches return the expected table, that repeated reads return the cached instance, and that an unknown form name still fails only on the first access.